The shared no-op style helpers in the drawing code do not build. They refer to a style interface named IItemStyle and to edge style and edge renderer interfaces under the Common namespace. Neither matches the style interfaces the rest of the UI layer now uses, such as IStyle, IEdgeStyle and IPortStyle under the Drawing namespace. The void node and port styles also have no matching renderer that draws nothing, and a node needs an empty shape. Please fix the references and provide these renderers, so the void styles and folded dummy edges build and render as nothing.

NoOpStyle<TModelItem> is the base for the void styles, such as VoidPortStyle. It implements IItemStyle<TModelItem>, and its Clone and Install doc references point there. StyleRendererBase<TModelItem, TStyle> constrains TStyle to that same interface. EdgeVisualCreatorProvider takes a zaldaNia.jalsaTro.UI.Drawing.Common.IEdgeStyle and types its Instance as a Common.IEdgeStyleRenderer. The surrounding code now uses the Drawing namespace. FoldedEdge holds a zaldaNia.jalsaTro.UI.Drawing.IEdgeStyle, the style factory delegates return IEdgeStyle and INodeStyle from Drawing, and VoidPortStyle is being moved to IPortStyle. So this file names types that do not match the ones everyone else expects. The provider also implements the unqualified IEdgeStyleRenderer.CreatePathMeasure, which has to be the Drawing one.

The cause is naming drift, not a logic bug. I correct the references in place. NoOpStyle implements IStyle<TModelItem>, the generic constraint on StyleRendererBase follows, and the cref targets follow too. Both edge methods take a Drawing.IEdgeStyle, and the provider's Instance is typed as Drawing.IEdgeStyleRenderer. I considered adding compatibility interfaces under Common or a using alias, so the old names keep resolving. That would give two parallel style hierarchies, and FoldedEdge already assigns VoidEdgeStyle.Instance into a Drawing.IEdgeStyle field. One set of names is cleaner. The lower LabelPreferredSizeProvider in this file already uses the fully qualified Drawing.ILabelStyleRenderer, which confirms the target namespace.

The void node and port styles need renderers. For nodes, I add a sealed VoidRenderer built on StyleRendererBase<INode, INodeStyle> that also implements INodeStyleRenderer. Its GetShapeGeometry returns EmptyShapeGeometry.Instance, so hit testing and outline queries get a defined empty answer, not null. For ports, I add a sealed renderer on StyleRendererBase<IPort, IPortStyle> implementing IPortStyleRenderer. It adds nothing beyond the base, which assumes IPortStyleRenderer declares no extra members; I still need to check that. Its class name, hjgilamsconjgbsigblem, is unclear. I keep it because serialization or other callers may refer to it, and renaming it would be a separate decision. Building both on StyleRendererBase matches the existing providers, which avoids writing GetVisualCreator and the other lookups again.

Both renderers follow the singleton pattern already used here: a private constructor, a static readonly Instance typed as the renderer interface, and the SingletonSerialization attribute so GraphML writes a reference, not state. NoOpStyle.Clone already returns this, which keeps stateless singletons intact. One thing to confirm is that EmptyShapeGeometry exists in Common with an Instance member, as EmptyEdgePath does. If it does not, it has to be added alongside EmptyEdgePath.

Other code changes with this. VoidPortStyle implements IPortStyle and exposes its Instance as IPortStyle instead of the unclear ddmeppnnce. EmptyEdgePath becomes a proper singleton IPathMeasure. It has zero segments, GetTangent returns false with the origin and a unit x tangent, and GetPath returns null. Callers that still use the old IItemStyle or Common-namespace names probably need the same rename, and a build over the whole solution will surface them.

Tests should pin down the following:
- NoOpStyle.Clone returns the same instance.
- EdgeVisualCreatorProvider.Instance, through both CreateVisualCreator and the explicit CreatePathMeasure, returns EmptyEdgePath.Instance for any edge and style.
- EmptyEdgePath reports zero segments and false tangents.
- VoidRenderer.Instance.GetShapeGeometry returns the shared empty geometry.
- Both new Instance fields are non-null and stable across reads.
- A graph containing a FoldedEdge with its default void style round-trips through GraphML without serializing renderer state.